The parser has three problems, and each one shows up as wrong or missing results. First, RTC timestamps are accepted only up to June 2023, so newer devices lose their time records and their later timestamps go wrong. Second, parsing one file after another on the same instance carries over the start log, the old-device flag, the firmware-version flag and the firmware string, so a second file can be read as if it came from the first device. Third, one decoded record type (the one that carries an optional CRC) is built but never appears in the returned logs. All three need fixing so every parse stands on its own and current data is kept.

`ParseFile` calls `Reset()` before parsing, and its comment says plainly that `mStartLog`, `oldObdeNo_`, `mFW25OrGreater`, the firmware string, the debug text and the bad-checksum count survive it. The comment where the start log is handled goes further: once `oldObdeNo_` is set it is never cleared, even across Reset. So if I parse a file from an old device (raw firmware word above 10000) and then a file from a newer one, the newer file is still decoded as old. The same holds for the firmware-25 flag and the start log. I will clear these four in `Reset()`: `mStartLog` to null, both flags to false, and `mFirmware` to "Unknown". I will leave the debug text and the checksum count alone, because accumulating them looks deliberate. Both comments need rewording so they match the new behaviour.

The RTC acceptance checks use a fixed upper bound of 1685577600, which is 06/01/2023. One check uses 1370044800 as its lower bound and the other uses 1356998400. Any log written after mid-2023 fails the check and is dropped from `Logs`, even though later timestamps are computed from it. I could just move the constant forward, but that only schedules the same failure again. Instead I will compute the bound from `DateTime.UtcNow` plus one day. The extra day covers device clocks running slightly ahead and timezone slop, and the bound still rejects values that are clearly in the future. Both call sites will use one small helper. The lower bounds stay as they are. The value is evaluated on each call, which is cheap enough for a parser. The helper path still returns the decoded seconds even when the record is rejected, and I am not changing that.

In the CRC-bearing record handler, `flog` is filled in, including `crc` and `crcPresent`, but it is never added to `Logs`. Every other handler I can see appends its record. I will add `flog` after the optional CRC block, still inside the try, so a record that throws partway through is not added half-filled.

Tests should cover three things. Parse an old-firmware file and then a new one on the same instance, and check that the second result has no old-device behaviour and has a fresh firmware string. Parse a file whose RTC time is after June 2023 and check that the RTC record is present. Check that a timestamp more than a day ahead of now is still rejected. Finally, check that the CRC-bearing record appears in the output, with and without its CRC.